Several login and logout paths leave the service in a bad state. If automatic login fails unexpectedly early, later logins can hang. While connecting, the UI is told we are already "Connected". A trusted-network change detected earlier can be forgotten. A duplicate or skipped logout or soft teardown clears the "logout in progress" marker that another call still owns. After a soft teardown, the tenant id that should be restored is always empty, so the SoftLogout signal is lost. Login and logout should stay consistent, not deadlock, and report accurate status.

In AutoLoginWithSid the semaphore is taken with WaitAsync and released only in the finally of an inner try. The outer try has a catch that logs "Unexpected error in PreloginAndLogin" and returns a failed result. If anything throws before that inner try starts, such as work on the sid or other setup, the release never runs. The semaphore probably stays held, and every later login or logout waits on it. I can't just release in the catch, because an exception thrown after the inner finally has already released it would release twice and break the count. So I track a local flag, set right after the inner finally's Release. The catch releases only when that flag is still false. The flag is set after Release in the same finally, so it cannot be true while the semaphore is still held.

ReportConnecting calls SetLoginStatus(LoginStatus.Connected). That is plainly the wrong value. It tells listeners the tunnel is up while a progress message is still being shown. It also undercuts the check in AutoLoginWithSid's finally, which resets to None only when the status is Connecting. A login that stops part way would then be left showing Connected. Changing the call to Connecting fixes both.

In the trusted-network update, trustedNetworkChanged is assigned from whether newThumbprint is non-empty. It may already have been set to true earlier in the same flow, and the assignment would overwrite that with false. I'll only set it to true inside the non-empty branch, so the check can raise the flag but never clear it. Whether earlier code really sets it needs a look, but the one-way form is correct either way.

Logout and soft teardown share logoutActive and the semaphore. Both finally blocks reset logoutActive to 0 without any condition. When a call sees that another call already holds the lock and returns with the "already in progress" warning, its finally still clears the marker. The call that really owns the operation is still running, and the guard it depends on is gone. The early check in soft teardown ("[SoftTeardown] Logout already in progress") could then let a concurrent teardown in. I'll add an ownership flag in each method, set just past the skip-and-return guard. The finally clears logoutActive only when that flag is true. The semaphore release keeps its own semaphoreAcquired condition. Returns after ownership is set, such as the epoch mismatch, still clear the marker, which is correct because that call owns it. Where logoutActive is set to 1 needs checking, so that ownership lines up with the call that actually set it.

In the soft teardown, tenantIdToRestore is read after loginState.TenantId has already been set to null, following the disconnect call. It is therefore always null, despite the comment saying it preserves the SoftLogout signal. I'll move the capture, with its comment, to just before TenantId is nulled. Nothing between that point and ClearSessionSafe should need the old value, but the later use of tenantIdToRestore should still get a look to make sure it now behaves as intended.

Tests should cover these points. An exception thrown early in AutoLoginWithSid must leave the semaphore free, so a second call goes through, and an exception after the inner finally must not over-release. ReportConnecting should publish Connecting. A skipped duplicate logout or soft teardown must leave logoutActive set while the owning call runs. After a soft teardown, the restored tenant id should equal the one from before the teardown.